When a hex value is validated, text that starts with "0x" but is not a valid byte, such as "0xZZ", "0x1FF" or a bare "0x", throws instead of being rejected. The check should report the value as invalid, so a bad entry is flagged rather than crashing the editor.

Today the validator looks for "0x" or "0X" anywhere in TextValue. It strips the first two characters and hands the rest to Convert.ToByte with base 16. That call throws when the remainder has non-hex characters or is empty, and it throws on overflow when the value is above one byte. Nothing catches the exception, so it escapes to whatever called the check. The range test against 0 and 255 never does any real filtering, because a Byte can't be outside that range anyway. Any failure therefore shows up as an exception, not as false.

I'll wrap the substring and the conversion in a try/catch and set ret to false on any exception. That keeps the existing structure and return contract. The Contains check also matches "0x" in the middle of the string, and Substring(2) assumes it is a prefix. Text like "10x5" would then parse the wrong part, and that still needs a look. Tests should cover "0x1A" returning true, and "0xZZ", "0x", and "0x100" returning false without throwing.